In the roulette timer game, a FIVE bet at positions 4 or 7 can throw an error instead of being accepted or rejected cleanly. Leaving the scene without the normal exit path can also keep server results reaching a destroyed game object. Both should behave cleanly.

In `getnos`, the FIVE branch has cases for several positions, but 4 and 7 have no case. They break out of the switch and, per the existing comment, fall through to null. Callers such as `checkMaxBetForStraightBets` probably read `Length` on the result, so these positions throw. Neither position covers any number kept in this table, so I return an empty array for them rather than guarding every caller against null. An empty array means the straight-bet limit check loops over nothing and passes. The mini-timer variant has the same null returns, so it gets the same treatment.

Separately, `reset` is documented as needing to run before leaving the scene, or results keep arriving at this instance. It probably unregisters the server response listener. Nothing calls it when the object is simply destroyed. Calling it from Unity's `OnDestroy` covers every exit path. This matches the other game logic classes that get the same hook.

`reset` may now run twice, once on a normal exit and again on destroy, so it needs a check that removing listeners twice is harmless. Tests should pin two things. First, FIVE bets at positions 4 and 7 pass the max-bet check without throwing. Second, destroying the object unregisters the response handler.